In the segment overlap/containment routine, the local that records where the lhs endpoint entries begin in the crossing-point list has an unclear name, `iAscounted`. Please rename it so its purpose is obvious to readers, with no change in behavior.

Just before collinearity is tested, the routine stores `ptCrossColl.Count` in `iAscounted`. It then may append lhs endpoints that lie on the rhs line (via the `rhsVt.Cross( lhsFrom - rhsFrom )` check against zero). If at least two entries were added after that mark, it sets `bContainedInYX`. The comment already says the value marks where the lhs endpoints start in the list, but the name says nothing of that, and "Ascounted" is unclear. I am renaming it to `lhsStartIndex`, which matches the comment and reads naturally in the `( ptCrossColl.Count - lhsStartIndex ) >= 2` test.

The variable is local. Its only uses are the assignment and that one subtraction, so both change together and nothing outside the method is affected. The comparison and the `>= 2` threshold stay as they are, so behavior is identical. No new test is needed. The existing containment and overlap tests should still pass, which confirms the rename is purely cosmetic.